The GameObject bounds helpers in ExtensionMethod can only be called in static form, e.g. ExtensionMethod.CalculateBounds(obj). That reads poorly next to the other helpers on GameObject. Callers should be able to write obj.CalculateBounds(...) with the same results, and existing static calls should still compile.

The class is already a static class named ExtensionMethod, but the three CalculateBounds overloads take a plain GameObject as their first parameter. The one-argument form forwards with recursive set to true. The two-argument form forwards with ignoreDeactivated set to false. The three-argument form passes obj.transform.position.z into the deeper overload. I only need to mark the first parameter with this on these three. The forwarding chain and its defaults stay as they are, and static call sites keep working. GameObjectUtils is getting the same treatment, so both helper sets read alike.

Calling the method on a null GameObject fails at obj.transform, just as the static call did. No new guard is needed. I should still check that no other extension method on GameObject, in GameObjectUtils or elsewhere, has a matching CalculateBounds signature, since that would make calls ambiguous. A test should confirm that obj.CalculateBounds() gives the same bounds as ExtensionMethod.CalculateBounds(obj, true, false) on a small hierarchy.